The request headers class does nothing right now. Its constructor, Add, Set, Pop, Write and Clear are empty, so requests send no headers, not even Host or Content-Length. It needs to store headers and write them onto the wire correctly, so the HTTP client can actually talk to a server.

Today every method on WellezoEconomyHeaders is an empty body. The request writer calls Set for Content-Length, the hash header and Connection, then calls Write on a BinaryWriter. So nothing gets stored and nothing goes out between the request line and the blank line. I'll keep headers in a dictionary from name to a list of values. Add appends to the list for a name, creating the list when needed, so repeated headers work. Set replaces everything for that name with one value. Pop removes the name, and Clear empties the dictionary.

Write emits one "Name: value" line per value, as ASCII bytes, and ends each line with WellezoEconomyRequest.EOL. That field now holds CR LF, so the line ending is shared with the request line. Name matching is ordinal and case-sensitive, so "host" and "Host" count as different names. Dictionary order is not a contract, so tests should check the set of lines rather than their order. Tests should also cover Add producing duplicate lines, Set overwriting, and Pop removing a name.